Auditioning a pad while the song is stopped sometimes cuts the sound off almost at once. The preview and the rewind to silence it asks for can reach the audio thread in separate callbacks. The pad should always play through to its end, with the song staying stopped, however the UI and audio threads interleave.

Right now BeginPreview publishes the track into _pendingPreview first and only then calls RequestReset(RewindToSilence). Read applies any pending reset first and takes the preview afterwards. An audio callback can run between the two UI steps. It finds no reset yet, takes the preview, and starts the voice. The reset then lands on the next callback, and because a reset clears every voice, the pad is silenced. Moving StartVoice before the reset inside Read does not solve this, because the reset would still clear the voice it started.

I am going to reverse the order on both threads. BeginPreview will request the rewind before it publishes the pad. Read will take _pendingPreview with Interlocked.Exchange before it consumes the reset, but it will still start the voice after the reset is applied. If a callback sees the pad, the rewind was published earlier, so that same callback sees the rewind too. If a callback sees only the rewind, the pad arrives in a later callback with no reset behind it. A test should preview a track from the stopped state and read one bar. It should check that there is a single onset at frame 0, that the pad's full run of nonzero samples is present, and that the engine reports IsFinished. That test is single-threaded, so it pins down the expected result rather than the race itself.